When a race finish carries the player into a new level, the level-up does not come where it should. It should appear on the race's own screens, over the results, and only after the finish's achievement screens are closed, so the player sees the results first. Level 5 should then lead on to its prize wheel in that same flow. The existing reward test never covers this: it grants XP straight from the menu and finds the level-up there. The test needs to drive a real race to its finish and check this order end to end.

The current level-five test starts at the menu. It adds experience up to one point short of level 5, adds the last point, and waits for a LevelUpViewController on the top-level Navigation, then for the PrizeWheelViewController. It spins the wheel by sending a bare endDrag with an empty PointerEventData. That only shows that a level-up raised from the menu reaches the wheel. A player mostly levels up by finishing a race, and that path has its own ordering problem.

In LevelManager's finish coroutine, the race's XP is added with a plain AddExperience(xpReward). UpdateFinishedAchievements runs only after that, and its XP and screens land later. So the level-up can come before the achievements, and before the results are on the race's navigation. I am changing the finish so that achievements are updated first. The race XP will be added with the second argument false, which probably holds back the immediate level-up presentation. The coroutine will also wait while RewardManager reports RewardScreenIsShowing before it pushes the results, and the results then raise the level-up themselves. The endless-mode branch gets the same false.

The test has to follow that real path, not fake it. It sets XP to 50 short of level 5 with AddExperience(..., false). Level 1's two first-time achievements, at 20 XP each, leave it still short, and the 3-star finish, worth 50, reaches it. Without that margin the level-up would fire from an achievement rather than from the race. The test starts level 1 the way the ride screen does: it sets selectedLevelIndex and selectedWorldIndex, then calls InitializeNormalGameMode and StartCampaignGameFromMenu. It takes the race's TSNavigationController from the gameHUDViewController and starts the level from the PowerupViewController. It drives for 30 seconds and triggers the FinishLine. While waiting for ResultsViewController it closes any RewardViewController on top, which are the achievement screens. It then asserts that the LevelUpViewController comes up with the results still in NavigationStack and PlayerLevel at 5. Every later wait, for the wheel, the prize screen and the spin-again, checks the race's navigation rather than the global Navigation, since that is where these screens now live.

I am also replacing the bare endDrag with a small Flick helper. It delivers beginDrag, drag and endDrag with a real position and delta, the way EventSystems would for a finger. An empty event probably carries no motion, so it could spin the wheel in a way no player ever does. Both spins, the first and the spin-again, use Flick.

The reordering affects other tests that reach results. Any that wait straight for ResultsViewController will now stall behind the achievement screens. The RaceTests finish helper and the editor test's finish both need to click OK on RewardViewControllers while waiting. The RaceTests double-coins flow may now also hit the level-up the race reached, so its loop has to continue past a LevelUpViewController as well as close the reward screen.

The test should pin down that Gold and Diamonds are read after the results are up, so the prize amounts compare against a settled balance. It should check that the wheel identifier is PW_LevelUp and that the wheel stops within the winning slice. It should check that the prize screen offers exactly one video spin again, and that the second spin's prize screen does not.